The clone-host job in the web connector does no work yet. A request to clone a host's VM onto a named VM server and datastore has to be checked and logged. It then has to create the named copy through the universal connector. Otherwise callers cannot clone hosts over HTTP.

The clone job already has a GetVMServer helper. It looks up the VM server named by HostSystem and, as its comment says, makes no blank check, unlike CreateHost4.GetVMServer. There is no ExecuteJob override yet, so the job never does anything. I will write it the same way as MoveHost's ExecuteJob. It throws HttpBadRequestException when Request is null and runs CloneHostValidator. It logs Host, VMName, HostSystem and Datastore. It then resolves the source VM through IHostLogic.GetVMByHostDesignator and the target server through GetVMServer. The datastore comes from IDatastoreLogic.GetDatastore on that server. Finally it returns the result of Client.CopyVirtualMachine, called with a new Machine carrying VMName and the three identifiers. Unlike MoveHost, the datastore is not optional here. MoveHost skips the lookup when DestinationDatastore is blank, but I always resolve it, so a missing datastore probably depends on the validator or the logic layer to reject it.

A test should send a clone request for host "h1" with esx2 and its datastore. It should then confirm the job finishes with status OK or Accepted and that the job status reports it as completed.